When I pick "show QR code" (ToolStripMenuItemHienThiMaQR) for a song in the list, the QR dialog should show the picture saved for that song's title in the QR folder. The picture should be fully loaded as soon as the dialog appears, not filled in a moment later.

The QR dialog, frmQR, shows the code in picQR, a PictureBox in Zoom mode, probably by setting its ImageLocation. With WaitOnLoad left at its default of false, the PictureBox loads that location asynchronously. So Image can still be null when the dialog first shows. A check made while the modal is open can see no image, and the user may briefly see an empty box. I could switch the form to Image.FromFile, but that holds a lock on the png. Calling Load explicitly in code would also work. The smallest change that keeps ImageLocation as the single source is to set picQR.WaitOnLoad = true in the designer, so the load happens synchronously.

The test should pin down three things while the modal is open. The dialog is frmQR. picQR.ImageLocation equals UI.QRFolder plus "\Title.png". Image is already non-null, with the bitmap's width of 20. The song's mp3 path points at a folder that does not exist. This probably shows that the QR lookup depends only on the title, not on the audio file being present, but I still need to check that against the form code.